The app entry class of the virtual remote writes every log line through the fully qualified Tizen.TV.Logger.CommLogger. The prefix is repeated on nearly every lifecycle and show method, which makes the calls long and noisy. It also does not match the rest of the codebase, where CommLogger is called by its short name. I want these calls to use the short name so the file is easier to read and matches the surrounding code. Logging behaviour must not change: the same levels and the same message text.

Today every log call in the entry class spells out Tizen.TV.Logger.CommLogger in full. That covers the constructor and finalizer, OnExitEvent, OnInit, OnCreate, InitPara, OnDestory, the Show* helpers, the long branch chain in OnShow, OnStart and OnEnd. The calls use Trace, TraceErr, Error and Debug, and several wrap string.Format. None of this is wrong at runtime. It is just verbose, and elsewhere CommLogger already appears unqualified, for example in the TV access Register method. The inconsistency comes from this file never importing the logger namespace and qualifying each call instead.

The fix I want is purely textual. Each call keeps its method, level and arguments, and only the Tizen.TV.Logger prefix goes. For the short name to resolve, the file has to bring Tizen.TV.Logger into scope. The hunks I'm touching don't include the using block, so I need to check the top of the file and add that import if it isn't already there. I could alias the type instead, but a plain namespace import is the simpler choice and matches how other files refer to CommLogger. Either way, the call sites end up identical.

I'm deliberately leaving the other fully qualified platform calls alone. Tizen.TV.System.Vconf.SetString appears in ShowChannel, OnShow and the playback, color and secret branches, and it stays as it is. Shortening those too would mean importing Tizen.TV.System. That name can easily collide with System inside a namespace, because a relative System lookup could bind to Tizen.TV.System, or the reverse. I'd rather not risk changing how unrelated names resolve in a cleanup that is only about the logger. So the scope is CommLogger and nothing else.

The main edge case is name ambiguity. If Com.Quavilor.TV.VirtualRemote, or any namespace this file already imports, has its own CommLogger type, the short name could bind to the wrong class or fail to compile as ambiguous. I still need to search the project for other CommLogger definitions before relying on the import. A type in the enclosing namespace would win over a using directive without any warning, which is the dangerous case. The odd method names such as OnDestory and CheckTVSrouce, and the "enviroment" typo in the init-failure message, stay untouched. Renaming them or editing message text is outside this change and could break callers or log searches.

I also need to keep every message string exactly as it is, including the empty string passed to Error in InitPara and the trailing space in the ShowChannel debug line. Other files are moving in the same direction at the same time, with unused usings trimmed and a namespace alias moved inside a namespace block elsewhere. So this fits a wider tidy-up, but nothing here depends on those edits.

Testing is mostly about the build and unchanged output. The project has to compile with the short name resolving to Tizen.TV.Logger.CommLogger, which is the real guard against the ambiguity risk. Beyond that, a check that OnInit, OnStart or OnShow still write the same level and text would pin down that no message or level changed along the way. Existing tests that capture log output, like those that redirect the error stream and assert on messages, are a good model if I want to assert on one entry-point line.